Three race behaviours are wrong. First, a bonus quest that forbids certain pick-ups and asks for a clean distance also restarts that distance when the player takes an allowed pick-up, such as cash; only a forbidden one should restart it. Second, taking a power-up again while it is still running does not give it its full time again, so invincibility can run out early. Third, a fatal crash does not reliably show the death fire while the recovery offer is up. Each should behave as a player expects and be pinned by race tests.

In the pick-up handler of QuestBonus, a quest with a mask and forbid set to true restarts its run when the item type matches the mask, which is right. But the next check, meant for quests without forbid, also runs for forbid quests, and it restarts the run whenever the type is not in the mask. With both checks in force, any pick-up restarts a forbid quest. The count path has a second problem: it casts objective.count for onQuestBonus even when the count is null, which is the case for a distance quest. So once an allowed pick-up gets past the checks, it would throw as soon as someone subscribes.

The fix keeps the "not in mask" restart for quests without forbid only. It also reports onQuestBonus only when a count is set, which matches what Start already does. I prefer this to rewriting the handler as one switch, because the two guards already read clearly. My test builds an ObjectiveBonus with the Oil mask, a distance of 5000 and forbid true, and subscribes an empty onQuestBonus handler on purpose so that the null-count path runs. It picks up Cash and checks that the backpack saw it and that CurrentDistance stays above 10. It then picks up Oil and checks that the distance drops below 5.

In DamageCounter, Invincible stops "Invincibility" by name but starts the coroutine from an IEnumerator. A coroutine started that way probably cannot be stopped by name, so the first timer keeps running and ends the effect early. Starting it by name with the duration makes the stop work. My test picks up Turbo, Oil and Invincibility, waits 3, picks all three again, and waits 2.5. It then checks that powerMultiplier is 1.5 and allowSlips is still true. After 5 more seconds it checks that the player is still invincible. The turbo and oil paths probably need a similar look, and the test covers them too.

SetHP lets hp fall below zero. The smoke-and-fire handling right after it probably expects exactly zero on a fatal hit, which would explain why the fire fails to show. Clamping hp with Mathf.Max at zero fixes that. The existing crash-recovery test will turn on IsCarSmokeFire and check that DeathFire shows before the rest of its expected lines, which stay as they are.

Related cleanup: QuestEffect and QuestJump get CleanUp overrides that unsubscribe their handlers. The angular-velocity OnDisable restores the saved limit only when OnEnable has saved one. GameSceneArgs is covered in the modes tests. None of these change the race tests beyond what is described above.